Clearing stage 11 of the second world sets the clear flag as a boolean, but that flag is changing to an integer so the clear state can be stored and restored like other saved progress. This handler must set it as cleared under the new representation, or the project won't compile.

In SelectBtnEvent2_11, both attack branches check GameManager.enemyHp <= 0. On a win they mark stage 11 cleared by setting SecondStageManager_11.clearStageBool02_11 to true, add 7000 to GameManager.SecondWater and write the balance to PlayerPrefs as a string under "secondwater". The clear flag is probably becoming an int in SecondStageManager_11 so it can be saved with PlayerPrefs.SetInt, since PlayerPrefs has no boolean setter. Once that happens, assigning true stops compiling. I'll assign 1 in both branches and keep 0 meaning not cleared. I'm not wrapping it in a bool property, because other code probably persists the value directly.

The reward and currency save stay exactly as they are. I still need to check every other reader and writer of clearStageBool02_11, and the sibling stage scripts, so comparisons against true become == 1. A test should defeat the enemy through each branch and confirm the flag equals 1, SecondWater went up by 7000, and "secondwater" holds the new value.